The callout margin calculation in the balloon popup casts `popupWidth` to double in both the upward and downward right-callout branches. The cast adds noise to expressions that are already hard to read. The math should read plainly, and the prong position must stay exactly the same.

When the popup opens to the right, the right margin of either `CallOutUpRight` or `CallOutBottomRight` is set to the popup width minus the sum of the absolute target X offset and half the target width. The cast of `popupWidth` to double adds nothing there. `Math.Abs(point.X)` is probably a double, so the subtraction is carried out in double arithmetic anyway. If `popupWidth` is already a double, the cast is simply redundant. Either way the computed `Thickness` should be unchanged. The `targetWidth / 2` part stays as written, so whatever division it does now, it keeps doing.

I am dropping the cast in both branches so they stay symmetric, rather than changing one and leaving the other. I will check the declared types of `popupWidth` and `point.X` to confirm that nothing narrows. A test should pin down the example in the comment: popup 300, point.X -100, target 80 gives a right margin of 160, for both the up and bottom callouts.